When the debug shell calls a game method by name, it also starts any enumerator the method returns as a coroutine on the main game object. Shell-invoked methods should run exactly as they do when the game calls them, with no extra coroutine driving from the shell.

Right now the shell resolves the target: the named object from Host.All(), or gm when there is no dot. It picks the method by name and parameter count, converts the string arguments with Convert.ChangeType, and invokes it. If the result is an IEnumerator, it then calls gm.StartCoroutine on it. That means the coroutine runs on gm even when the target is some other object, so its lifetime follows gm rather than its owner. It also means the shell does something the game's own callers probably don't do. Once the methods start their own coroutines internally, the shell starting the returned enumerator as well would probably run the same work twice.

I'll just invoke the method and ignore the result. I won't keep the check and start the coroutine on the target instead, because that still keeps the shell responsible for coroutines the methods are meant to own. The other files need a look to make sure no shell-callable method still relies on being started from outside. A test should call a coroutine-backed method through the shell and check that its effect happens exactly once.